When a player buys something in the shop with gold or diamonds, the price comes off and the rewards arrive, but nothing appears on screen to show what was received. This is worst for random offers, where the player cannot know which reward was rolled, and for bulk purchases, such as buying several tower tickets at once. After a shop purchase, the player should see a purchase result popup that lists everything granted. That means every reward of a fixed offer, the one reward rolled for a random offer, and the combined rewards when several offers are bought together.

Today the shop path ends in gainRewards. For each reward it rolls against the rates, hands the reward to GainReward, and for a random offer it returns right after the first grant. It returns nothing, so neither PurchaseShopCash nor the method that pays for count offers can tell what was given. The only way to show a result popup would be to rebuild the list from ShopData. That breaks for random offers, because the roll happens inside gainRewards. So gainRewards has to report what it actually granted. I'll have it collect a PurchaseResult for each grant and return the list. The early return for random offers becomes a break, so the collected list still comes back.

I'll move the granting itself into a private grantOffer, which returns an empty list when rewardTypes is null. Then I have two callers. PurchaseShopCash grants one offer and shows the PurchaseResultPopup with that list. The multi-count purchase calls grantOffer in its loop, gathers all the results, and shows a single popup after the loop. Routing the loop through PurchaseShopCash would open one popup per offer, which is wrong for buying ten tickets. The popup appears only after payment succeeds, so a failed payment still returns false with no popup.

The other caller of gainRewards, the one above that passes data.RewardOperationType, ignores the return value and shows no popup, so its behaviour stays the same. Tests should check two things. A gold item purchase leaves a PurchaseResultPopup in the scene. A diamond tower-ticket purchase with the count raised spends the cash and adds the tickets, which exercises the multi-count path. The test scene setup probably also needs ShopTowerConfirmPopup wired up so that flow can run.